The projection for IDismissShellViewOptions2 has no way to read its AnimationProperties. Callers can't get the ShellViewAnimationProperties from a dismiss-options object. We need a working getter on the ABI methods class so managed code can read the value through the interface.

The IDismissShellViewOptions2Methods static class holds the IID and the AbiToProjectionVftablePtr forwarding. It has no accessor for the AnimationProperties property, so nothing can call into the native getter. Sibling interfaces in this namespace follow one pattern for a single object-returning getter, for example get_Setting on IDesktopVisualExtension3Methods and get_View on IDesktopVisualExtensionMethods. That pattern takes ThisPtr from the object reference, calls vtable slot 6 through an unmanaged stdcall function pointer with an out IntPtr, and throws on a failed HRESULT. It then keeps the reference alive and converts the result with the ABI type's FromAbi. I'll write get_AnimationProperties the same way rather than inventing a different marshaling path. This assumes slot 6 is the interface's first method after the IInspectable slots, which I should confirm against the metadata.

For edge cases, the returned ABI pointer must be released in a finally block through MarshalInspectable<object>.DisposeAbi, even when the call throws. A null result should probably turn into a null projected value through FromAbi. The projected DismissShellViewOptions property probably still needs a look to make sure it goes through this helper. A test should read AnimationProperties from a real options instance and check that it comes back non-null and stays stable across calls.